The contract consultation screen does not refresh after a contract closure is entered or after closure lines or entries are deleted. Emitters and listeners use different names for the same entity action, so the notifications never reach the handler. The screen should update reliably after a save or a deletion.

The handler switches on e.EntityAction. The edit branch runs ObtenirFiltre and the update, gathers errors into a BusinessResult and throws it through ThrowBusinessResult. The delete branch calls MettreAJourConsultationContratApresSuppression and then ActualiserOngletCourant. These branches listen for Edit and Delete. The contract screens elsewhere notify with Updated, and the loan screens notify with Modified and listen for ApresModification and ApresSuppression. The vocabulary has drifted, so a notification can go unmatched and the refresh silently never runs.

Rather than adding more cases to each switch, I am settling on a single pair, Saved and Deleted. Every emitter and listener moves to that pair in the same pass, including the emitters in the contract and loan screens, and the listeners in the loan consultation. The enum itself probably needs a look so the obsolete members can be retired, and any other caller still using them has to be found. A test should check that a save notification runs the update path and raises collected business errors, and that a delete notification refreshes the current tab.